Several things in the main converter form misbehave. Picking a second file while the first is still being read throws instead of being ignored. Coming back to Export Settings with PST selected leaves the options panel empty. Going Home and starting again keeps piling placeholder columns onto the grid. Exiting kills every running copy of the converter, not just this one. Each of these loses work or leaves the screen wrong. The wanted behaviour: a busy read ignores a new pick, the PST options stay visible, Home resets the grid cleanly, and exit ends only this process.

I start with the file browse. btnFileBrowse_Click clears both field lists and replaces lstExcelItems. Then it opens the dialog and calls backgroundWorkerFileRead.RunWorkerAsync on a pick. If the worker is still busy from an earlier pick, RunWorkerAsync throws, and the handler has no catch for it. The plainest fix is to return at the very top when IsBusy is true. I don't want to cancel the running read, because the worker may not support cancellation and it would leave half-filled state. Returning before the lists are cleared matters too. A rejected click then leaves the columns of the file being read untouched, and the stale comment about the throw goes away. A test should pick a file big enough to still be reading, click browse again, wait for the worker, and check that the full row count and the last row come through.

Next is the PST options. In both places where radioBtbPST is handled, the branch for "PSTFilter.Instance is already hosted" calls panelExportOptionSettings.Controls.Clear(). That also removes the shared instance, and then BringToFront runs on a control that is no longer in the panel. So the panel ends up blank on a second visit. I keep the clear, so nothing else lingers, and add PSTFilter.Instance back right after it. This matches the other branch. Both occurrences need the same fix, the one in the radio handling and the later one near line 860. A test should go Next, Back, Next with PST chosen and check that the panel holds exactly one control, the PST instance.

Then the Home path. Setting dataGridView1.DataSource to null does not drop manually added columns. The loop from 0 to 40 then calls AddColumn forty-one more times on top of whatever is already there, so each trip Home grows the grid. I clear dataGridView1.Columns just before that loop, so it always rebuilds the same 41 placeholders. Clearing earlier, before the try, would also work. Putting it next to the loop keeps the intent obvious, and it runs after DataSource is already null, so no bound columns get regenerated.

Last is exit. The loop over Process.GetProcesses() kills any process whose name starts with "ExcelContactsConverter", which takes down other copies the user has open. I add a check that p.Id equals the current process id. The loop still releases the Excel objects and kills this process, which ends the application as before. Killing the current process directly without the loop would be simpler. But keeping the loop's shape leaves the GC and release sequence in place, with the fewest moving parts changed.

I also update the nearby comments so they describe the new behaviour rather than the old faults. Nothing outside this form is needed for these four fixes, though the tests that drive the form probably need the extra steps described above.